The structure job tests get their towers the easy way. The OperationalTower helper spawns a tower straight through the structure manager and lands it by calling Land in code. No user can get a tower like that. In a real game a tower comes out of an armory's print menu, once it has been unlocked. The droner also needs the printamp's defense amplification deployed first. Because of the shortcut, the tests never exercise the armory's print list, the relocate-and-land flow for towers, or the printamp's amplification panel. I want those tests to reach their towers the way a player does.

Right now OperationalTower takes the game and a structure type. It spawns the tower 90 units along x from the HQ with SpawnTower and waits a few frames. Then it asserts Land() succeeded and that the tower is operational after 150 frames. The blaster test and the droner test both depend on it. Everything else the structures do in this class is driven through keys, panel buttons and clicks on the planet, as the class summary promises. The tower helper is the one place that skips straight to the structure manager, so it quietly avoids the armory print flow, relocation and landing, and the amplification that gates the droner.

I'll rebuild the helper to go through those flows. It lands an armory 50 units the other side of the HQ using the existing Landed helper. It opens the console with BackQuote and types "unlock structure" plus the type, so the tower shows up in the print list. Then it clicks the armory, checks that it is the selected unit, and clicks the print button for the given slot. Which slot a tower sits in depends on the armory's print list, so the helper takes a slot argument: 0 for the blaster, 1 for the droner. I'm inferring those from the list order, and they may need checking against it. After printing I find the tower through the Structure helper and assert the armory's print queue is empty. Then I select the tower in flight with F, press the panel's relocate button, and click the same spot the old helper used. After a long wait I assert IsOnGround and isOperational. Keeping the spot the same keeps the blaster test's geometry intact: the creature still comes from beyond the HQ drones' reach.

For the droner, the test first lands a printamp 50 units along z from the HQ and clicks it. It presses the defense amplification button and then the sliding deploy panel's Confirm. I assert DeployState moves to Deploying and then, 600 frames later, to Deployed. Only then does it ask for the tower.

One catch is the amp button. It seems to react to a pointer down rather than a Button click, because that is what slides the deploy panel out. The session's "click" command probably won't trigger it. So I fire pointerDownHandler through ExecuteEvents with a PointerEventData on the current EventSystem. That needs UnityEngine.EventSystems imported.

This only works if the scene used in tests actually has an amplification panel. Today the unit-control map gives BUILDING_WITH_AMPLIFICATION only the generic structure blocks. So the scene builder must also build a UIAmplification block. That block needs a btnAmp button for each amplification except None, under pnlUndeployed, plus its sliding block with five image slots. The icons need tooltips so the block can fill in names. Those built paths (UIAmplification/pnlUndeployed/btnAmpDefense and UIAmplification/uiSlidingBlock/btnConfirm) are exactly what the droner test looks up.

The frame counts are generous on purpose, so printing, flight and the deploy can finish. The state assertions between steps should pin down where a failure happens.